The USB test page records which device category it belongs to through a settings-store field with an unclear, cryptic name. That makes the page's category hard to read, easy to misuse and hard to keep consistent with other pages. The category should be kept under a clearly named, dedicated holder.

In its constructor, UsbTestPage sets `settingsStore.coj` to `TestHelpers.DeviceCategory.Usb`, right before it fetches scripts for `deviceCategory` and wires up `usbTestButton`. The field name `coj` says nothing about its purpose, and the holder is a general `SettingsStore`, even though the page only uses it to record one category value. I plan to swap the field for a focused `CategoryState` and assign `Category = TestHelpers.DeviceCategory.Usb`. This keeps the intent visible without renaming things across the whole settings store.

The risky part is initialization. The field gets assigned in the constructor, so I need to confirm `categoryState` is actually created before that line, probably in the designer or initialization code. Otherwise the page throws on load. Anything else that reads the old `coj` value still needs checking, and other test pages likely use the same pattern and should move to it as well. A test should build the page and confirm its category state reports Usb.